The page-helper routines that every page, annotation, redaction and form class relies on have names that say nothing about what they do. The one that looks up the page boxes and Rotate is called ExitDrive, and the coordinate conversions go by names like DisableActivator, BuildNode and ShowTemplate. Anyone reading the page-info constructor or an annotation setter cannot tell what is being looked up or converted without opening the helper. I want these helpers named for what they do, with every caller updated and no change in behaviour, so the page geometry code reads correctly.

In the PdfPageInfo constructor, each of MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate is fetched through PageHelper.ExitDrive. The result is cast with `as` to PdfCosArray or PdfCosNumber, and a field is filled only when that cast gives a non-null value. The page class does the same for its boxes. Since these are inheritable page attributes, the helper probably walks up the page tree when the page dictionary lacks the key. I still need to confirm that in its body before I settle on a name. GetInherited fits that behaviour. The conversion helpers fall into two directions. DisableActivator and BuildNode both turn visual coordinates into page coordinates, for points, for rectangles, and for the overload that takes l, b, r, t and rotate. ShowTemplate and DisconnectDockingPane go the other way.

I am renaming the methods in place rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation and keep the misleading ones in use. Folding several old methods into shared VisualToPage and PageToVisual overloads only works if their parameter lists stay distinct, so I have to check for signature collisions. QuoteOptions becomes MergeResources. DisconnectEditor becomes EmbedFontSubsets, but only if its body really embeds font subsets for the resources; I need to verify that.

Every call site across the project has to move together: page info, page, annotations, ink and polygon points, the clip-rectangle code, redaction, and the AcroForm resource merge. A rename must not change behaviour. The truncation of a fractional Rotate written directly to the field, described in the existing comment, stays exactly as it is. A test should cover a page whose MediaBox and Rotate are defined only on a parent node and check that they are still read. It should also round-trip a point and a rectangle through both conversions on a rotated page and get the original values back.